Dead zombies still hurt the player. A zombie killed within punching range keeps dealing damage on later frames. Removing zombies is also fragile: when a corpse is cleaned up after its delay, or a zombie dies instantly from a headshot, the game can log MissingReferenceException errors because code in the same frame still touches the destroyed object. A killed zombie should do no further damage. Its corpse should disappear after five seconds, and a headshot kill should disappear at once. Money should still be credited correctly, and nothing should error in the log.

In ZombieControl, the punch branch fires whenever `distance < 6`. It sends 10 damage upward on every frame. It never checks whether the zombie is still alive, so a corpse lying next to the player keeps calling Damage. The zombie scripts also remove themselves with DestroyImmediate in several places: on the five-second `timer1` cleanup, on reaching `deathTime`, and on the headshot path after the explosion force is applied. Destroying immediately inside Update probably pulls the object out from under code that still holds a reference in the same frame, such as the shooting code or other components. That would explain the MissingReferenceException in the log.

My fix gates the punch on `isAlive` and switches those calls to Destroy, which defers removal to the end of the frame. The alternative is to guard every caller against a vanished object. That approach is scattered and easy to miss, whereas deferred destruction fixes the cause once. Corpse removal, timeout and headshot should all behave the same way, so I change every site and not only the one that happens to crash.

For the tests, I am pulling the Console.Error capture out of ColLogsWhatCollidesWithIt into a small helper so other tests can reuse it. In the kill test, after the zombie's collider is disabled, I record `player.taken`, run one more frame, and assert it is unchanged. In the headshot test, I spawn a second zombie3 and run 300 frames so the first corpse's removal comes due. I then shoot the second zombie's only child and assert three things: no zombie3 clone remains, money rises by 10 plus 200, and the captured log has no MissingReferenceException.